If a pioneer is assigned to a room while the game is paused, the room starts charging its running cost during the pause instead of waiting. Paused time should cost nothing: the room should pay its first tick only once time runs again, and pay it once.

The consumption check in RoomBase adds Time.deltaTime to consumptionTimer. It then pays when the timer reaches runtimeBaseTickDuration, or when consumptionTimer equals Time.deltaTime. That equality is meant to catch the first frame of a fresh cycle so it pays up front. While paused, deltaTime is 0. A timer sitting at zero stays at zero, so the equality holds on every paused frame, and a freshly staffed room keeps calling TryPayForNewTick during the pause. I probably need to check whether that payment resets the timer, but either way paused frames should not pay.

The smallest fix keeps the up-front payment and only requires Time.deltaTime > 0 for the equality branch. Returning early from the whole update when paused would also work, but other logic in that method may still need to run, so a narrower guard touches less. The comment should say that paused frames pay nothing. A test should evacuate the greenhouse, pause, restaff it, and wait. Electricity must stay unchanged while paused, then fall by exactly one on resume.